The whiteboard setup dialog forces its own client size and screen position in code, which overrides whatever the form's own definition specifies. The layout is also cramped: the setup illustration, the "Set up your whiteboard" heading, its instruction text and the Finish button sit too high and crowd the camera preview area. The dialog should follow the size and placement set in its form definition. The backdrop should cover the whole area below the top strip at any client size. The lower block of content should sit lower, with more breathing room between the heading, the text and the Finish button.

The setup routine currently sets `AutoSize` off, then sets `ClientSize` to 1000 by 560 and `StartPosition` to `CenterScreen`. It builds `m_BackgroundPictureCtrl` at y 32 with a fixed 1000 by 528, which is exactly the hard-coded client area minus the 32-pixel top strip. The lower content has fixed positions: `m_WhiteboardSetupPictureCtrl` at y 350, the heading label at 340, the instruction label at 400, and the Finish button at 495 with a height of 40. Because size and position are fixed here, any size or start position defined for the form elsewhere is silently overridden. There is also no spare vertical room to space out the bottom section.

I plan to stop setting `ClientSize` and `StartPosition` in this method and let the form's own definition control them. The backdrop then has to follow the real client area, so I will size it from `ClientSize.Width` and `ClientSize.Height - 32`. That keeps its top at 32, so it still meets the top strip, and it fills the rest whatever the form size turns out to be. Keeping fixed numbers and only changing them would bring back the same coupling, with two places to keep in sync. With more height available, I will move the block down: the illustration to y 365, the heading to 360, the instruction text to 425, and the Finish button to 535. The horizontal positions and the widths stay the same.

One consequence needs checking. The Finish button will now end at y 575, which is below the old 560-pixel client height. So the size defined elsewhere for this form must give a client area at least that tall, and at least 980 pixels wide for the button's right edge. I still need to confirm that it does, and that the start position defined there is what we want. If `ClientSize` is read before the form's size is applied, the backdrop would get the wrong dimensions. The order of initialization therefore needs a look too. The preview and no-camera controls are unchanged. Even so, I should check that they do not now overlap the lowered heading.

To verify, I will open the dialog and check three things. The backdrop must exactly fill the area below the top strip. The Finish button must be fully visible and clickable, and still enabled only once `isRegionSelected()` is true. The heading, the instruction text and the illustration must not overlap each other or the preview, both with a camera connected and with the no-camera image showing.